The start program that plays the engine's part prints each result with a number in front, such as "9. Brack_OUT: ...". Those numbers point at a numbered list of jobs that we no longer organise the work around; the tests are moving to one test per part of the game. The numbers are also out of order and repeat, so they confuse more than they help. The output should name only the part that produced each line, followed by its result, and the header comment should describe the program in terms of parts rather than jobs.

Right now every result goes through Print(int job, string part, string result), which writes the job number, a full stop and a space, then the part name, a colon and the result. The call sites pass hand-picked numbers: CSVReader is 1, GameDataManager is 8, AutoScaleQuad is 4, GameManager and Brack_OUT are both 9, wallApp_Setting is 13, Portraits is 2 on three separate lines, WebCam is 12 twice. The output is printed in run order, so the prefixes jump around and several lines share a number. The only thing that gave those numbers meaning was the job list that the test class's header comment names, and that framing is going away: the test class is becoming ScriptTests, "a test for each part of the game".

The cause is simply that the numbers were an index into an outside document. With that document no longer the organising idea, the number carries nothing that the part name beside it doesn't already say, and a reader who sees "9." twice, once on GameManager and once on Brack_OUT, has to go look up why. I want each line to stand on its own.

I considered two other ways. I could keep a number but renumber sequentially, or have Print keep an auto-incrementing counter. A counter would make the lines look tidy, but it would be a meaningless position: inserting a new check would shift every later number, and the three Portraits lines would get three different numbers though they describe one part. Renumbering by hand has the same drift. The part name is already the stable label, so the cleanest fix is to drop the job parameter entirely and print only part and result.

Dropping the parameter rather than ignoring it matters: if I left int job in place, stale numbers would linger at every call site and invite someone to keep them "correct". Removing it makes the compiler flag any call I miss, including the one inside Mini for GalleryCintroller_Mini, which is easy to overlook because it sits in a helper rather than in the main body. The header comment's usage line stays the same; only "each job did" becomes "each part did". The order and content of the printed results do not change; only the prefix goes.

Alongside this, the test class is renamed from JobTests to ScriptTests, including the temp folder name under persistentDataPath, so the two files tell the same story. There is also a small comment cleanup in GameDataManager, where the summary on Instance loses a parenthetical note that probably marked it as an addition; that is cosmetic and doesn't affect behaviour. Anything else that parses or compares the start program's output, such as a script or a test that expects a leading "N. ", still needs a look, since those lines will now begin directly with the part name.

A test, if one checks the output, should pin down that every line has the form part name, colon, space, result with no leading number, and that repeated parts such as Portraits and WebCam appear with identical prefixes. It should also confirm the line count and order are unchanged, so the removal of the number is the only difference a reader of the output would notice.